The trainer screen refers to `LiveSkillData.eSkillMaxLevel.Normal` as if it were a top-level type, but that name does not resolve. Until it does, the limit-break check cannot compile. That check decides whether a support card below max skill level still gets its skill-plus button.

In the trainer tab, when a card's `liveSkillData` is non-null and its `level` is below the normal skill cap, I switch the buttons to `Non_Skill_Off`. Otherwise I switch them to `All_Off`. The cap is read as `LiveSkillData.eSkillMaxLevel.Normal`, but `LiveSkillData` is nested inside `WorkCardData`. The enum now sits on that nested class and is defined as `MemberDefine.SKILL_MAX_LEVEL`, so the bare reference does not resolve from here. The same pattern shows up elsewhere: `CardData.Attribute` is being qualified as `WorkCardData.CardData.Attribute`.

I could compare against `MemberDefine.SKILL_MAX_LEVEL` directly. But keeping the enum name keeps this call site in line with the other qualified references, and it leaves the cap defined in one place. So I qualify the reference as `WorkCardData.LiveSkillData.eSkillMaxLevel.Normal`. The comparison and the null guard stay as they are. Other call sites that use the short names still need checking. A test should pin the boundary: a level just under the cap gets `Non_Skill_Off`, a level at the cap gets `All_Off`, and null skill data gets `All_Off`.